Two callers asking for the next counter value for the same key, type and year can end up with the same formatted number. The SQL increment and the reload of the value are not protected together. Each caller needs a unique value even under concurrent requests.

Today the counter method builds a key from keyBase, type and year and increments the stored value in SQL before reading it. When the entity is already tracked, it calls ReloadAsync on efDal.Context.Entry(obj) so the read sees the increment. Unless a transaction is already open, though, the increment commits on its own. The row lock is gone before the read, so another caller can increment in that gap, and both callers then reload the same latest value. I want the increment and the read in a single transaction so the lock lasts until the value is read back.

A caller may already have a transaction on the context. Nested transactions aren't supported there, so I start one only when Database.CurrentTransaction is null. I commit only the one I started; if an outer transaction exists, the caller owns the commit. Using await using disposes the transaction, which rolls it back if an exception is thrown before the commit. I commit right after the reload, before the year and counter are padded, so formatting stays outside the transaction. A test should run concurrent calls for one key and check that every value is distinct. It should also check that a caller's own transaction is left open after the call.